Reading a company's base-company property or its "is reference base" flag throws a NullReferenceException when the Orchestra payroll main manager is not available, for example before it is set up. Both reads should cope with a missing manager instead of crashing.

Today both getters dereference PaieOrchestraMainManager directly. The base-company getter casts it to IPaieOrchestraMainManager and reads AdministrationManager to call GetBaseSocieteBySK with DisplayName. The reference check reads AdministrationManager.ParametrageOrchestra through the same manager. When the manager is null, both throw. I want the smallest fix: a null-conditional on the manager itself. That short-circuits the rest of each chain, including the GetBaseSocieteBySK call. The base-company getter then yields null, and since a null result is not cached, the lookup runs again once the manager exists. I leave AdministrationManager unguarded. A live manager without one is a different fault, and hiding it with more null checks would only mask it.

There is an edge case I need to look into. With the manager null, the reference code becomes null. If PaieOrchestraBaseSociete is also null, string.Equals returns true, and the instance counts as the reference base. Whether that outcome is acceptable needs a separate look. Tests should pin down three things. With a null manager, neither getter throws. The base-company getter returns null and retries on a later read. The reference flag's value in that state is asserted explicitly.